The enum that tells TXlsString how wide a string's length prefix is has misleading names: ProjectionMode, with members IssueWrite and BitwiseOrRole. Nothing in these names says "one-byte prefix" or "two-byte prefix". Readers of the record writers, hyperlink builders and formula parsers can't tell which encoding a call site uses without reading TXlsString. Rename the enum so that every call site plainly says which length encoding it writes. Behaviour should stay exactly the same.

Today TXlsString takes a ProjectionMode in all of its constructors and stores it in m_StringLengthType. The code sizes the length array with (int)m_StringLengthType. When reading, it takes one byte for IssueWrite and a UInt16 otherwise. When writing, it switches on the value to emit one byte or two, and it throws ErrInvalidStringRecord if a one-byte string exceeds 255 characters. So the enum really means the width of the length field, and its numeric value is that width. The names hide this. The nearby comments already explain "one byte for IssueWrite", which shows the names are not doing their job.

I'll rename the enum to TStringLengthType, with OneByte = 1 and TwoBytes following, which gives it the value 2. I'll keep the explicit 1 and the order, because (int) casts use the values as byte counts. Adding a separate width property or splitting the constructors would be a larger change than a rename needs. The field name m_StringLengthType already fits the new name, so it stays.

Every construction site has to be updated: the four builders in this file, the formula string-constant and XML-string writers, the name and record rewriting code, IncrementTest and its reader, the function-name sizing helpers, and the TXlsString comments. There are probably more in files I haven't checked yet, so I need a full build to catch any stragglers. For tests, I want round-trips that confirm the byte output is unchanged: a one-byte prefix for OneByte, a two-byte prefix for TwoBytes, and the 255-character limit still throwing only for OneByte.